The R2D2 interface no longer builds against the current ElectricalTester library. In that library, ElectricalTester is now a type whose members are used directly, and the scan container's custom scans are an ordered collection rather than a keyed one. The username should still come from the configured custom scan, or fall back to the first custom scan, with the same logging as before.

Today the interface imports LORLEDOR.R2D2.ElectricalTester as a namespace. It also treats ScanContainer.CustomScans as a dictionary in two places. It looks up the username with TryGetValue, using the Index of the ScannerMessageSetting whose Comment is "username". In the fallback it takes FirstOrDefault().Value. Both break once ElectricalTester is a type and CustomScans is a plain sequence of scan values. So I am switching to a using static import and reading the collection by position. ElementAtOrDefault(userNameScanMessageSetting.Index) with a null check keeps the existing error log, "Found custom scan configuration for username but no scan in scancontainer", when nothing is found. The fallback becomes FirstOrDefault(), still guarded by Any().

Edge cases: ElementAtOrDefault returns default for a negative or out-of-range index, which lands in the same error branch. A null element does too. The bigger question is meaning. Index used to be a key and is now a position, so I need to check whether configured indexes are zero-based and match the order in which scans are stored. Other users of CustomScans and the ElectricalTester types probably need the same update. A test should cover three cases: an index that hits, an index past the end (error logged, usernameScan null), and the comment-less fallback picking the first scan.